Saving a project writes each module's .MOD file under a letter name (A for the first module, B for the second, up to R). The loader reads the module files by index (0.MOD, 1.MOD, …), so a saved project does not round-trip: the module data that was written is not picked up on reload. Saved names should match what the loader reads.

Right now the save loop walks the module table. For every slot whose datas.ModGegevens[i, 0] is not 255, it picks a file name through eighteen separate if statements, mapping index 0 to "A" and so on up to 17 to "R". Per its comment, loadDrukknopMod expects files named by module index (0.MOD, 1.MOD, …). So the letter names never meet the loader. There is also a silent edge case: any index above 17 leaves modnaam holding whatever the previous iteration put there, and that module would overwrite the earlier file.

I'll set modnaam to i.ToString(). That matches the loader's naming, covers every index the loop visits with no upper limit to keep up, and removes the chain. Writing letters and then changing the loader to read them back would also work. But the loader's index form is the simpler of the two, and projects probably already rely on it. FileMode.Create still rewrites each file on every save. A test should save a project with modules, reload it, and assert that the module data comes back. It should also check that the files on disk are named by index.